The PVP auto-battle test clicks Yes on the confirmation box without ever checking what it says. A wrong or missing warning would still let the test pass, yet players rely on it. The test should pin the exact prompt text before confirming.

Right now the auto-PVP test in PvpTests clicks BottomInfo/AutoPVP and then Pvp/Ready, and then calls Play.Click("Yes", 3) on the two-button message box. After that it picks the five grid slots and waits for _autoPVPCount to rise and the Pvp popup to reappear. Nothing checks the box's message. The confirmation matters because auto battle keeps fighting until the player stops it, so the wording is a real requirement. I add an assertion just before the Yes click. It reads the label at MsgBox_Two/Msg and expects "Start auto battle? It fights on until you stop it."

I check the label at that point because the box is open then. Once Yes is clicked it probably closes. An exact string is better than a check that the label is merely non-empty, because a non-empty check would still pass on the wrong message. Other tests in the same round are also firming up what they assert about UI text, such as the honor "-3" in the battle result, so this follows the same approach. If the message text is localized or changed later, this test has to change with it.